Under Mono, double-clicking a row in a grid (for example a line of a saved contra-recibo or of a requisition) does nothing, because the screens only act on the content double-click, and Mono never raises it. On Windows it works. Double-clicking should bring the line back for editing on Mono too. The tests should also double-click a cell the way a real user does, so that they catch this.

Today the test helpers fake a double-click. They set CurrentCell and then invoke OnCellContentDoubleClick by reflection, so they jump straight to the event the screens handle. That is exactly why the tests pass while real users on Mono see nothing: Mono's grid raises CellDoubleClick from OnDoubleClick but not CellContentDoubleClick. The fix in the app is to forward CellDoubleClick to the content handlers on Mono. That forwarding is attached at login and re-attached on each idle pass, so grids opened later are covered. Calling the forwarder directly from a test would not prove the wiring.

So I am adding a DobleClic helper to Entorno that imitates the user. It raises Application.Idle first, so the forwarder attaches to the grid. Then it puts the cursor over the cell's display rectangle and feeds WndProc the mouse messages &H201, &H202, &H203 and &H202, with the cell centre packed into lParam. The two existing callers will switch to it. The new contra-recibo test should pin that a double-click loads the line into the Linea and NoFactura fields, and that deleting that line then updates Facturas and TotalDoc.